Ticking a product for comparison on one display doesn't reliably show up on others. Each display and service builds the per-portal session key for the comparison list with a different separator ("_", "-", "." or none). One key format is needed everywhere, so all read and write the same list.

Right now this product detail display reads the comparison list from the session under ProductComparisonList + "_" + PortalId. Other code that touches the list does not agree. One service and one detail display use "-", another uses ".", and the toggle handlers write under whichever form their own file uses. Because the session store matches the exact string, a variant added in one place can be invisible in another. The checkbox then shows unchecked and IsCompared comes back false even though the user ticked the product.

I am standardizing on the bare concatenation of ProductComparisonList and the portal ID with no separator. That probably matches what the remaining readers and the comparison page expect. Every GetValue and SetValue for this list has to move together, so the further files need checking as well. A test should add a variant through one toggle handler and assert it is found by a different display's read and by the service.